The radar run methods (RunDirectDriveUpgrade and the similar operations beside it) connect to the unit over SSH, run their flow and return. They never close the connection. The same applies to RunUpgrade and the tracker stress test. Every one of these operations should close its SSH session once it finishes, whatever the result, so that connections to the device are not left open.

Each of these methods calls GalvazaSSHClient.Connect() and chains continuations onto it. It blocks on .Wait() and then maps result to 0 or -1. Nothing after the Wait closes the client, and the doc comment on RunDirectDriveUpgrade says outright that the path never calls Disconnect. The session is left open until something else tears it down. The simplest fix is to call GalvazaSSHClient.Disconnect() right after the outer Wait and before the return. Because Wait blocks until the whole chain is done, the disconnect cannot race the upload or prompt. I am putting it at the end of every run method, not inside the continuations. That way a failed connect, a declined prompt and a failed upgrade all reach it through the same path. I should still check that Disconnect is harmless when Connect failed and no session exists.

The same edit goes into RunUpgrade and its siblings, and into the tracker stress-test runner. The comments that say no disconnect happens need updating as well. I also want to check whether reboot paths cause Disconnect to fail on a connection the device has already dropped. A test should show that each run method still returns 0 or -1 as before and leaves the client disconnected afterward.